A critical slice scores the wrong amount. Without the score multiplier it adds twice the "+N" its text shows, and with the multiplier it adds only N. It should add N, doubled when the multiplier is on. Also, the combo text stays on screen after a combo ends when it should clear.

When a crit happens, Blade shows "Critical! +" with critGain and then adds to saveState.currentScore. The branches are swapped: with scoreMultiPlierOn it adds critGain, and without it adds critGain * 2. The comment above the branches describes the same inverted rule. The fix is to swap the two bodies so the base gain matches the text and the multiplier doubles it. That should line up with Fruit.AddScore, but I still need to check how that method applies the multiplier. I'll rewrite the comment to state the rule I actually mean.

Separately, when the combo ends, the code records maxCombo and sets comboEnded, but nothing hides the combo text. I'll start the existing RemoveComboText coroutine with a 2.0 second delay at that point, the same way other texts are cleared on a timer.

Tests should check that a crit raises the score by exactly the shown gain with the multiplier off and by twice that with it on. They should also check that the combo text is gone about two seconds after a combo ends.